Two type-parsing bugs need fixing. An Attributed type whose element has no AttributeValues is rejected with the final throw, even though it should parse to its builder. A union field also cannot refer back to its own union through RefId. Both should parse.

In the Attributed branch, the builder is only returned inside the block that handles AttributeValues. When that element is missing, the code falls out of the branch and reaches the Typedef check. That check fails because the kind is Attributed, so the method ends at the final throw. An attributed type without attribute values is a legitimate, degenerate case, so I return attributedBuilder unconditionally at the end of the branch. I don't try to route it through the Typedef path, which is for a different kind.

The union parser calls CacheTypeBuilder(id, unionBuilder) only after iterating Members. Any field that uses RefId to point at the enclosing union therefore finds nothing in the cache. I move the caching to run right after AddBuilder, before the members are parsed, which matches what recursive references need. RemoveBuilderAndConnectedBuilders still runs at the end as before. Caching earlier means a partially built union is visible during its own parse. That is the intent, but it's probably worth checking that nothing reading the cache expects a complete builder.

Tests should cover an Attributed element with no AttributeValues returning the builder without throwing, and a union whose member references the union's own id parsing successfully.